The item shop tests check in using the first role in the server role list rather than the account the login response reports. As a result they may not check in as the character the login resolved. Tests should check in with the uid that login returns, as other test suites should too.

Right now the ItemShopTests setup logs in as "veteran", fetches the role list for sid "1", and passes roles.data[0]._id as the uid for NC_MSG_CHECKIN. That assumes the first listed role is the one login means. The login response carries token.data.login.uid, so the uid should come from there. The same fix applies in EquipmentTests, UnionTests and SelfTests. I am using token.data.login.uid directly here, without a fallback, because "veteran" is an existing account and its login probably always carries a login block. That will be the same choice as in EquipmentTests.

UnionTests and SelfTests get a null-conditional fallback to the role list, because they handle freshly registered or arbitrary accounts. I leave the role-list call in place here even though its result no longer feeds the uid, to keep the request sequence unchanged. The fixture should still produce a UserInfo whose UID matches what login reported.